In the policy panel's setup, the result of the European-user check is stored in a local called "flag". That name hides what it means. It should be renamed so readers can see at a glance why the withdraw-consent button and consent description are shown or hidden. Behaviour stays the same.

Right now UiUtilityPolicy calls FMGDPRManager.IsEuropeanUser() once, stores the answer in a bool named flag, and uses it to set the active state of both WithdrawConsentButton and TextConsentDesc. The logic is right, but flag says nothing. Anyone reading it has to trace back to the assignment to learn that these two GDPR elements appear only for European users. I'll rename it to isEuropeanUser. That matches the method it comes from and follows the usual is-prefix for booleans.

I'll keep the single call and the local variable, not call IsEuropeanUser() inline twice. That avoids a duplicate query and keeps both elements reading the same value. The rename is local, so nothing else in this method needs to change, and other files don't depend on it. No new test is needed. Existing checks should still show that both elements are visible for European users and hidden otherwise.